Resource handling in the page content reader is hard to follow. The interpreter keeps its graphics states, patterns and shadings in fields whose names say nothing, and it fills them through utility calls with equally unclear names. The same goes for the helpers that find an ICC profile's alternate color space, turn stream bytes into a string and convert hex to bytes. Reviewers cannot tell which field holds which resource kind without tracing every caller. I want these members to carry names that state their purpose. Behavior must stay exactly as it is today.

The reader fills a ContentInterpreter from a page's /Resources dictionary, or from the /Parent's /Resources when the page has none. For each of /ExtGState, /Pattern and /Shading it calls PdfUtil.aopa(value, ref document) and stores the result in apod, apof or apoe. The same three-way block appears again for form XObjects. Other code repeats it too, in the BlockLayout resource setup. Elsewhere in this file the code uses PdfUtil.aowa on an ICC stream's dictionary, PdfUtil.aoqq on a dictionary-less stream's data, and PdfUtil.aoqi on the hex body of ActualText after a FEFF or FFFE marker. None of these names tells a reader what the member does. That is the whole problem: the code works, but reviewing it means working out each meaning from context every time.

From the call sites I can name each member by its role. apod only ever receives the /ExtGState resources and falls back to RootContext's value, so it becomes GraphicsStates. apof holds /Pattern resources, and a form XObject's interpreter copies it from its parent, so it becomes Patterns. apoe becomes Shadings. aoqq feeds stream data into string parsing, so BytesToString. aoqi becomes HexToBytes. aowa becomes IccAlternateSpace. apog, the current graphics state that gets cloned for forms and takes the stroke and fill colors, I am leaving alone for now to keep the scope tight.

I could just rename aopa in place on PdfUtil. But it takes the document by ref, and all it does is resolve a resource value against that document. Moving it onto PdfDocument as ResolveDictionary reads more naturally at every call site and drops the ref argument. IccAlternateSpace also reads the document's structure, so it goes on PdfDocument as a static. Before removing the ref, I need to check that aopa never reassigns document. If it ever replaced it, dropping the ref would change what the callers see afterwards. I expect it does not, but I will confirm.

Every caller has to move together. That means the three resource blocks in this file and the two in BlockLayout, which use Document and this.Document. Other PdfUtil members get the same treatment in related code. In ContentInterpreter, aosv becomes IndexOfText and aouu becomes IsRightToLeft. In BlockLayout, aorn and RectangleDistance both become CoveredPercent when checking a rectangle against clip path bounds. Both thresholds, less than 1 and less than 20, stay as they are. I still need to check whether those two helpers really share one implementation before I fold them into a single name. I also need to search the whole project for any remaining uses of the old field names on ContentInterpreter, since those fields are probably read during operator handling as well as set here.

The risky spots are the fallback paths. When a page has no /Resources, the parent's resources must still populate all three fields. When the interpreter has a parent, GraphicsStates must be inherited from it. When RootContext exists and GraphicsStates is still null, it must take RootContext's value. A form XObject must inherit Patterns from the outer interpreter unless its own /Resources supplies a /Pattern. A rename done partway, say renaming the field in one branch but not its twin, would compile only if the old name still existed. So I will remove the old names completely to make the compiler catch every miss.

Since nothing should change in behavior, the tests should capture current output rather than anything new. Extract text and layout from a page with its own ExtGState, Pattern and Shading resources. Do the same for a page that inherits resources from its parent, and for a form XObject that uses patterns without declaring its own. Check that the results match what the code produces today. Add a small case for ActualText in both FEFF and FFFE form, and for an ICCBased color space given as an indirect reference.